General missions currently send a progress notification every time their stat updates while they are unfinished. That floods players with progress pop-ups. Progress should be announced only when the stat crosses one of the mission's configured progress steps, and missions with no step should not announce progress at all.

When a stat update matches a mission's statId and statParameter, the code recomputes mission.completion as statValue over statValue target, capped at 1. It then dispatches GENERAL_MISSION_PROGRESS whenever completion is below 1. Each small increment of a frequently updated stat therefore triggers a notification. The mission data already carries progressNotificationIncrement, so I can compare how many whole increments the previous value held with how many the new value holds. I get the previous value from the old completion multiplied by statValue, and I have to capture it before completion is overwritten.

I truncate both quotients to whole numbers so that a single large jump crossing several steps still produces one notification. I also guard for an increment of zero or less. That avoids a division by zero and means those missions send no progress event. Completion at 1 stays excluded, as it is now.

Tests should cover these cases:
- A value that stays inside one step sends nothing.
- Crossing a step sends once.
- A zero increment never sends.
- Reaching completion sends no progress event.